In both the Project CARS and Project CARS 2 update paths, the local variable holding the update rate is named `reman`. The name says nothing about what the value is, and readers have to work backwards from the comment to see that it is frames per second. Please give it a name that says it is a frequency, in both places and in the comment that explains it, so the position integration reads clearly. Behaviour must not change.

In each update path the code computes `1000.0 / watch.ElapsedMilliseconds`, which is updates per second. It then restarts the stopwatch and adds velocity divided by that value to `PositionX`, `PositionY` and `PositionZ`, which integrates position over the interval. The comment in the first path already says this (20 ms gives 50), but the variable is called `reman`, and its meaning is unclear. I'm renaming it to `hertz` because that is exactly what the value is, and it keeps the expression `velocity / hertz` matching the comment. Rewriting the step as velocity times elapsed seconds would arguably be clearer still. It would also change the floating-point path, though, and this is meant to be a pure rename with identical numbers.

The variable is local to each block, so only the declaration, the three uses in each path and the word in the comment change. Nothing outside these blocks refers to it. The existing behaviour when `ElapsedMilliseconds` is zero stays as it is. The division gives infinity, and velocity over infinity gives zero displacement. I'm not touching that here. Because no logic changes, a test only needs to confirm that positions come out identical before and after for a fixed elapsed time and velocity. A 20 ms interval, for example, should advance position by velocity times 0.02.